The screw drawing elements do not agree on the design-result names. This one still tests for a Check result, and others test for OK, Done, Compliant or UsedForDesign. Every element should use the shared DesignResult values, so the project builds and colours screws the same way. Outside result mode screws are blue. Pass and Warning are dark grey, and any other result is red.

Today UpdateColor draws blue when IsResult is false. In result mode it uses dark grey (25, 25, 25) for DesignResult.Pass and DesignResult.Check, and red for anything else. The sibling elements are moving to Pass and Warning as the two grey states, and Check is probably not a member of the shared enum. So I rename the second branch to Warning and update the summary comment to match. I leave the colour logic alone. Adding an alias to the enum or mapping Check to some other member would keep the naming split, so a straight rename is cleaner.

The length line also needs care. The conditional mixes (WidthDepth)200 with Screw.Length, and Length is probably not a WidthDepth itself. Casting it explicitly gives both branches the same type before the TypeUnit conversion. The null-Screw fallback of 200 stays. A test should check the colour for Pass and Warning (grey), for another result (red), and for non-result mode (blue). It should also check that a missing Screw still lays out with length 200.